Producer acquisition facts are currently tagged as plain inventory, so the receipt cannot tell "a producer gives this item" apart from other kinds. Once the fact-kind set is narrowed, these facts should be recorded as acquisitions. They should still reach the item and profile builders without being treated as route edges.

The Acquisition helper in LoadedProducerReaders has two outcomes. When the output name fails to resolve, it returns a Coverage gap. Otherwise it builds a fact with LoadedSourceFactKind.Inventory, with no input, the producer as the route, and eligibility limited to positive amounts. The enum is being reduced to Conversion, RecipeEdge, ItemUse, OwnerUse, Acquisition, ProfileScope and Coverage. Inventory is not in that set, so this helper has to move to a kind that still exists. Acquisition is the one documented as "a producer gives the item", and it matches the helper's name and purpose. Conversion and RecipeEdge would be wrong because they need an input. The receipt would then throw "Incomplete loaded source route input". Acquisition is in the receipt's no-input skip list alongside ItemUse and OwnerUse.

The gap branch and the eligible && amount > 0 rule stay as they are. The other readers that used Use, Product, Diagnostic and FacetEvidence are being moved in the same way, and any leftover use of the old kind names probably still needs a search. A test should check three things. A breeding or other producer output that resolves yields a fact with kind Acquisition and passes receipt validation without an input. An unresolved output yields a Coverage gap. An amount of zero makes the fact ineligible.